In the serial/lot entry form (frmSeriLotGirisi), quantities typed under the quantity column are not recorded as each lot's quantity. After generating lots, for example P-1 and P-2 from serial "P-1" with a count of 2, the per-lot amounts the user types there do not reach the lot entries. The running total shown under the grid and the saved list (LotNo, Miktar) should both reflect exactly the amounts typed for each lot.

The lot entry class declares the read-only, computed Islem property (derived from visi, "Silinecek"/"Kaydedilecek") between visi and LotNo, ahead of LotNo, Aciklama, Miktar, Birim and SKT. My guess is that the grid builds its columns from property declaration order and then assigns headers and editability by position. If so, Islem sitting early shifts every later column by one, and the column headed with the quantity caption (dilGetir(2430)) is not bound to Miktar. Edits there go to the wrong field or fail, and the total and the saved Miktar values stay wrong. I could rework the grid setup to bind by property name, but the smallest change that keeps the existing column layout is to move Islem, with its doc comment, to after SKT. The property and its meaning stay the same, and Kutular still follows. Other screens that show this class may also depend on column positions, so they need a look.

The test should find the quantity column by its header text, not by a fixed index, so it proves the caption sits over the right property. It then checks that BeginEdit succeeds on both generated rows, that typing 5 and 7 makes the grid's label start with "12", and that after btnKaydet, form.liste holds exactly "P-1,5;P-2,7" in order.